When a slide's notes box receives a text change that doesn't actually differ from the slide's stored notes, the editor still records an undo step and marks the presentation as changed. Such no-op updates should leave the undo history and the dirty state untouched.

Right now the SlideNotesTextBox.TextChanged handler only bails out when _syncingNotes is set or there is no CurrentSlide. Otherwise it pushes a "Notes" undo entry the first time after focus, assigns slide.Notes, and calls MarkPresentationChanged. Any TextChanged that arrives with text equal to what the slide already holds therefore creates a spurious undo step and a false "Notes changed." dirty mark. This can probably happen when the box is loaded or re-templated outside the _syncingNotes guard. I'd rather not widen the _syncingNotes bookkeeping to cover every path. The simplest robust guard is to compare slide.Notes against the box's text, treating null as empty the same way the assignment does, and return early when they match.

Edge cases: a null Text has to be compared as string.Empty, or an empty slide would look different. _notesUndoRecorded stays false on a no-op, so the first real edit still records undo. A test should show that setting identical text leaves the undo stack and the changed flag alone, while a real edit still records one undo entry.